Every test class's CleanUp repeats the same setup: open a database connection, run a handful of DELETE/INSERT statements, and disconnect. Some classes wrap this in Try/Finally and some do not, so a failing statement can leave a connection open. Cleanup should be one short, uniform call per class, with the disconnect always happening.

In SyuketsuBoTests, CleanUp connects G_DB, loops over four statements, and passes the month value from ComShare.clsUtil.GetMonthVal(4) to each as @p0. The two DELETE statements without @p0 get the argument too. The loop is wrapped in Try/Finally with DisConnect(True). Other test classes do the same in several forms. Some call G_DB.Execute one statement at a time. The Syuketsu D/S/M tests create their own clsDB and never disconnect if a statement throws. The real need is one shared helper that takes an array of SQL strings plus optional parameters, runs them on one connection, and always disconnects.

I'll call that helper Exec. The parameters are passed once and applied to every statement, which keeps this file's behaviour unchanged. Where the helper lives, and whether it uses G_DB or a fresh clsDB, still needs a look. The Try/Finally should only exist there. The other test classes switch to it in the same pass. Tests should confirm the April rows survive and the other months' rows are gone after CleanUp.